The shadow map bias column in the Scene Explorer needs real read and write support. A light's bias value should show in the grid, and edits made there should go back to the light. Nodes that are not lights should show an empty cell.

Right now the bias property class has only its constructor. It passes the name from LightMapBiasProperty.GetName() and the localized "LightMapBiasProperty" display string to its base class. It never overrides the per-node hooks, DoINodeGetValue and DoINodeSetValue. The sibling light properties (on state, shadow switch, map size, multiplier, sample range, shadow type) are all getting the same pair of overrides. Each one goes through the node's Record with ReadLight and ChangeLight from ManagedServices. I'll follow that pattern here so every light column behaves the same, which is why the file needs the ManagedServices using directive.

The getter returns node->Record.ReadLight(light => light.MapBias). The setter takes a float and calls ChangeLight to assign MapBias. I'm relying on ReadLight to return null when the node is not a light, and I should check that it does. I also want to confirm that MapBias is a float, so the typed setter lines up with the base class's generic value type. A test should cover three things: a light's bias reads back correctly, setting the bias updates the light, and a non-light node reads as null without throwing.